The save routines for the non-profit organisation financial statements (forms 01 through 07) check whether a report header exists with a cast to object before comparing to null, e.g. `(object)Model == null`. The cast is noise. It makes readers wonder whether it matters, and it is repeated in every form's save path. Please tidy these checks into plain null comparisons. The behaviour must stay exactly the same: an existing header for the period is reused, a missing one is created once, and the formula flag is still written on every save.

Each save routine for the 民间非盈利组织 forms follows the same pattern. It asks `BLLInstance.CreateTS_BB_BSY().GetModel` for the header matching `PublicInfo.Sys_Comp.G3_djxh`, the form's `EnumTS_SB_UISZDM` value and `SSSQ`. If nothing comes back, it builds a new `TS_BB_BSY`, inserts it, and fetches it again. Then, in the forms where that step appears, it sets `SFGSJY` from `FpSOperater.Get_FormulaEn(pubXMLFileLst, iTag)` and calls `Update`. Every null test in that flow casts `Model` to object first.

The cast forces a reference comparison, so it skips any `==` or `!=` operator that `TS_BB_BSY` might define. That is the one way dropping the cast could change behaviour. Before I touch anything I need to look at the `TS_BB_BSY` class and its base types and confirm they do not overload equality. It is probably a plain data model with no overloads, and then `Model == null` compiles to the same reference check and nothing changes at runtime. If an overload does exist, I would keep the reference semantics with `is null` or `ReferenceEquals` instead of a bare comparison. The aim is readability, not a change in meaning.

I prefer writing `Model == null` over `is null` or `ReferenceEquals` in the ordinary case. It matches how null checks read in the rest of the code I am touching. The same cleanup in the neighbouring file, where a throwaway `text1` local is folded straight into `switch (mc.Trim())`, follows the same aim: fewer incidental constructs with no change to results. Pulling the repeated get-or-create logic into a shared helper is also tempting, because the seven routines differ mainly in the enum value. That is a bigger refactor, though, and I am keeping this pass mechanical so each edit is easy to check by eye.

I want to apply the edit to every occurrence in forms 01 to 07: the existence check before creation, and the follow-up check before writing `SFGSJY` wherever it appears. I'll search the file for any remaining `(object)Model` so none is missed and the style ends up consistent. The comment in form 01 says the flag is written on every save, even for a header just created with the same value. That stays true, because the second check is still a plain null guard around the same assignment and `Update`.

The edge cases are the same as before. If the insert succeeds but the re-fetch returns null, the second guard still skips the update rather than throwing. If the header already exists, the creation branch is skipped and only the flag update runs, so saving the same period twice still updates one header instead of creating a duplicate. None of the object initialisers, enum values or BLL calls change.

For tests, a useful check saves a period with no existing header for one of these forms. It should confirm that exactly one `TS_BB_BSY` row is created with the right `djxh`, form code and `SSSQ`, and that its `SFGSJY` matches what `Get_FormulaEn` returns. Saving the same period a second time should leave one row, with the flag rewritten. Running this across forms 01 to 07 guards against a slip in any copy. A separate small check should confirm that the identity-document mapping still returns "10" for "身份证", with and without surrounding whitespace.